Creating an XmlSerializer for this ObroTia.TelreNex class fails, so the object can be neither serialized nor deserialized. The first and last transaction dates (Ilkislemtarihi, Sonislemtarihi) are marked nillable even though they are plain DateTimeOffset values. Serialization should work again without changing the property types.

Both Ilkislemtarihi and Sonislemtarihi are declared as non-nullable DateTimeOffset, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer does not allow IsNullable=true on a non-nullable value type. It throws InvalidOperationException while it builds the type mapping, so any serializer for this class breaks before it touches data. The sibling field sonkullanicikodField is a Nullable<int>, where nillable makes sense. These two dates are not.

One fix is to turn the properties into Nullable<DateTimeOffset>. That changes the public type and every caller that reads them, so I'd rather drop IsNullable and keep Order=0 and Order=2, which leaves the element ordering unchanged. One consequence: incoming XML that sends these elements as xsi:nil probably won't map to null anymore, so that case still needs a look against the real payloads. A test should build an XmlSerializer for the class without an exception and round-trip both dates, checking that their values come back intact.